Repositories in the app now need to know which company (CodAz) they are reading and writing for, and they get that from the app's own database object rather than from the generic local storage. The document-row repository still builds its helper repositories (stock progressives, stock causals, row details) from plain storage in Create, Update and Delete, so it no longer compiles. It also still imports the old static constants class, which has become a namespace. Saving, updating and deleting document rows must keep working, with the helpers using the same company-aware database as the parent repository.

Today Create, Update and Delete each build a ProgrMagRepository, a TbCauMagRepository and a DocRigDetRepository from the inherited storage field. They then hand all three to the matching overload, so everything runs on one database connection. The sibling repositories now take the app-specific storage type, the LocalStorage subclass in One.Repositories that carries CodAz. So passing the base-typed storage field no longer fits their constructors. Separately, the file has a using static One.Common.Constants. Enums such as SyncMode and SortDirection now live in a One.Common.Constants namespace, so that directive has to go. BriraRa.Constants is still imported for the app's own constants. Anything this file took from the old static class still needs a look.

The fix is to cast storage to the app storage type at each of the nine construction sites and import One.Repositories. I'm not changing the type of the storage field itself. It probably comes from the generic repository base in One.Core.Data, and that layer shouldn't know about company codes. I could give this repository a typed constructor and keep a second, typed field, which would avoid repeating the cast nine times. But a cast keeps the change small and matches how the other repositories are built on the shared storage. It also doesn't break whatever code constructs this repository.

The main edge case is a repository built on a plain LocalStorage, for example in a test harness. The cast then throws InvalidCastException on the first Create, Update or Delete. That is a clear failure rather than a silent wrong company, but callers, probably including tests, need to pass the app storage. A test should check three things. Create, Update and Delete succeed when backed by the app storage. The helper repositories see the same storage instance, and so the same CodAz and transaction. Rows and stock progressives written through them belong to that company.